Some camera-related methods have misspelled, unclear names. `CaremPlay_OnClick` looks like a click handler but actually captures a photo and is called from code. `AddCaremTC` and `picunactive` are cryptic too. These should be renamed to say what they do, so the code is easier to read and maintain, with no change in behaviour.

In the note page window, `CaremPlay_OnClick` renders the `vce` control into a `RenderTargetBitmap`, saves the picture, and passes the path and a front/back camera flag (2 means rear) to `_pagemodel.AddCaremTC`. After that it stops `vce`. The main window calls this method directly through `s_notePageWin._vm._win` in several branches, just before closing or re-showing the window. Despite the `_OnClick` suffix it is not an event handler, and "Carem" is a misspelling of camera. I am renaming it to `TakePhoto` and the model method to `AddCameraPicture`. Both call sites in this file change, including the one near line 685.

Renaming and leaving a forwarding alias would keep the confusing names around, so I am updating every caller instead. That means the three `CaremPlay_OnClick` calls and the `picunactive` call in the main window, which becomes `UnactivatePictures`. The model's method definition and any XAML bindings also probably need a check. Nothing should behave differently. A build is the main test, plus a quick capture check that the saved path and flag still reach the model.